The fake split test communicator and the real one each carry their own private code for turning a server reply into JSON and reading the cohort version out of it. The two copies have already drifted: their error messages differ, and the real communicator's cohort reader has no null check of its own. The fake should read replies exactly as the real one does, so tests against it mean something. It should not keep a second, diverging copy of that logic.

Right now the fake communicator has private Parse and TryReadCohort helpers. Parse returns null for an empty string and also returns null when the text isn't a JSON object, logging only when the text fails to parse as JSON. TryReadCohort looks for "cohortVersion" and casts it to int, logging if the cast throws. The real communicator in the Unity SplitTesting namespace has its own TryReadCohort and an inline parse inside Send, and their log texts differ. The fake guards against null at the call site with `reply != null &&`. The real TryReadCohort checks nothing and relies on Send never passing it a null.

I'll move both helpers into one public static class in the Base SplitTesting namespace and have both communicators call it. I'm putting the null check inside TryReadCohort itself, so callers don't need their own guard. The fake's RequestCohort then simplifies, and its UnityEngine using goes away, because the logging now happens in the shared class. I'm not making the fake delegate to the real communicator. That one goes through ServiceLocator and ServerConnection, and a fake has to avoid exactly that.

One behaviour change to note: the real Send used to parse the text without checking for empty input. The shared Parse returns null for an empty string, so Send now calls onFailure for it. The log text also loses the request URL. Tests should cover these cases for both callers: a null or empty reply fails, non-JSON or a JSON array fails, a missing key fails, a non-numeric cohortVersion fails, and a valid object yields the right int.